Several test classes repeat the same save-close-reopen round trip, with small differences in how they build a temp file name. One class even keeps its own private copy. The tests should share one way of saving a database to a fresh temp file and loading it again. That keeps them consistent and avoids drift.

Right now the kursheft test in this file builds a temp name with Programm.tempdatei(".nvdbx"). It asserts that form.savefile(datei, false) succeeds, calls form.closedatenbank(false, false), then form.loadfile(datei). Another test class does the same with a hand-rolled Path.Combine/Guid name. A third has a private static speichernundoeffnen. I'll move that helper into Programm, public and next to tempdatei, and have every caller use Programm.speichernundoeffnen(form). The private copy goes away and each caller ends up with the same steps and the same assertion on the save result.

In the corrupt-file test here, the directory name is also built by hand. Programm.tempdatei("") returns Path.Combine(Path.GetTempPath(), Guid + "") for that, which is the same as the hand-built name, so the behaviour stays the same. No new test is needed. The existing assertions after the reload, such as the kursheft titles, must still pass unchanged, which shows the helper keeps the round-trip behaviour intact.